Bar charts with a logarithmic X axis draw each bar from a value-zero position, which a log scale cannot map, so the bars start in the wrong place. Separately, item labels that use the item or series label keywords come out without those labels. Bars should start at the axis minimum, and both keywords should resolve.

When laying out a bar, this layer computes the left edge x0 as the larger of the mapped position of zero, xAxis.Map(0), and outerBounds.Left. On a logarithmic axis zero has no valid mapped position, so the starting edge is meaningless. For that case I take xAxis.MapMinimum, the pixel at the axis minimum, and keep Map(0) for every other ruler type. I am not clamping to the outer bounds again, because the existing Math.Max against outerBounds.Left already handles that clipping. The column layer has the same issue on its Y axis and probably needs a matching fix there, using MapInverse(MapMinimum) instead of a fixed 0.1 floor.

For the labels, only ENV_DATA_VALUE is set before LabelFormatter.replaceKeywords runs, so the item and series keywords have nothing to resolve to. I also set ENV_ITEM_LABEL from data.GetColumnLabel(b1.Column) and ENV_SERIES_LABEL from data.GetRowLabel(b1.Row). The column and bubble label code needs the same two lines. Tests should check that a log-axis bar or column sits on the plot edge, and that the label text contains the item and series names.